The drawing routine in Form1 picks its force, moment and pressure unit labels with its own Select Case on Units. The same mapping probably exists elsewhere in the project, so the labels can drift apart. The drawing should always show the same unit strings as the rest of the app.

Right now the routine declares u_forza, u_momento and u_press as empty strings and fills them with a Select Case on Units. Case 1 gives t, tm and t/m2. Case 2 gives kg, kgm and kg/m2. Case 3 gives kN, kNm and kPa. Case 4 gives MN, MNm and MPa. Any other value leaves all three empty, so the drawing shows numbers with no unit. This is a private copy of knowledge that belongs in one place. I want to call a shared helper, Scheda_Unita, with "F", "M" or "P" and take its label. I'd rather not keep a local table in sync with other screens, because a copy like that is what goes stale when a new unit system is added.

Before switching, I need to check that Scheda_Unita returns exactly these strings for Units 1 through 4. I also need to see what it does for an out-of-range Units value. The old code gave empty strings there, and the helper may differ. A test should set each Units value and compare the three labels against the old table, including the unknown case.